When a sweep deletes a downloaded webspace package, the Plugins page keeps showing the stale package state. Its freshness counter only changes when a new package lands. Deletions should also change it, so the page re-reads the download folder and shows what is actually there.

Right now `Generation` only moves when `Touch()` is called, and that happens when a new package arrives. The sweep helpers all go through `Remove`, which just forwards to `UpdateDownloads.RemoveFiles` with the `webspace-*` pattern and returns the count. That includes the one that drops packages whose version is no newer than a given version. So a package can disappear from disk while `Generation` stays the same, and the Plugins page, which compares generations, probably keeps its cached view. The fix belongs in `Remove` itself rather than in each caller, so every sweep path is covered. I'll call `Touch()` only when the removed count is above zero, so empty sweeps don't cause needless refreshes. I'll also update the doc comment on `Generation` to say deletions count too.

For the test, the existing scenario drops a webspace-1.0.0.zip into the download dir and then calls checkUpdate. I'll first check that `plugins.refresh` reports version 1.0.0. That establishes a cached state, so the later refresh after the update check must rely on the generation having moved rather than on a first read.